The view-drawing code no longer builds against the rest of the project. It still uses the old name for the main view mode and the old operation-mode type, and it pulls in a namespace that is probably no longer needed. Other code already refreshes the view using the new mode name, so drawing must use that same name again.

`CoreDraw.Start` dispatches on the static `Reflect` field. `ViewReflect.Cont` runs `Core`, `ViewReflect.Sc` runs `SourcePage`, and any other value throws. Elsewhere the main view mode is now referred to as `ViewReflect.Freeze`; the alpha change and the raw-bar key handling both pass it to `IceForm.ReFree`. So I rename both the field's default and the first branch to `ViewReflect.Freeze`. These two must change together. If only the branch changed, the default would hit the `throw` on the first paint. If only the default changed, the dispatch would no longer match it. The position overlay checks in `Core` and the clip-redraw path compare `RectsV.oprtMode` against `OprtMode.light`. The operation-mode type is now `PoprtMode`, so both comparisons switch to `PoprtMode.light` and the logic stays the same. The name is unclear, but it is what the field's type is now called.

The `using Lib;` directive is probably unused here now, so I drop it. Other files in the same rename still need a look. A test should check three things: `Start` with the default `Reflect` draws through `Core` without throwing, the source-page branch still works, and light mode still skips `PosModeDraw` and `PosModeDraw_OnlyPos`.